The invoice service contract lacks what the new invoicing implementation needs. Listing invoices, adding manual invoices and listing unbilled customers never learn which API user is asking, so results cannot be limited to that owner's customers and its own invoices. Item cancel and chargeback take a whole item DTO when only its id matters. Several needed operations are missing: billing a sold plan's period at once after a plan switch, recording a cancel request that waits for approval, recomputing an item's taxes for a state, listing pending invoices for a month, and fetching a user's draft and API invoices.

The interface today is a thin set of signatures that no longer matches how invoices are built. GetInvoices, ManualInvoice and GetUnbilledUsers take only their search or input DTO, so an implementation has no idea who is calling. GetInvoiceDetail and GetInvoiceItemDetail are loosely named, and the latter returns an InvoiceDetailDto rather than the item itself. CancelInvoiceItem and ChargeBackInvoiceItem take a full InvoiceItemDto plus updatedBy and return a StatusDto, and GenerateManualInvoiceItem echoes back a ManualInvoiceItemDto.

The reason for changing it is the new InvoiceTransaction, which computes invoices from what was sold and has to scope reads to the caller. GetUserInvoices there keeps the whole table for a host or an apiUserId of 0, and otherwise filters to rows whose OwnerId or UserId equals the caller. That needs the apiUserId on the contract. I am adding an int apiUserId parameter to the list, manual-invoice and unbilled-users methods, and to the item cancel and chargeback methods. I am also renaming them so the name says what they return: GetUserInvoices, GetInvoiceDetailByInvoiceId, AddManualInvoice, GetUnbilledInvoiceItems and GetInvoiceItem.

For the item-level cancel and chargeback, I am changing the input to the item id and the result to bool. The DTO carried many fields the operation never reads. The unchanged doc comment already says item cancel returns only a status, so a plain success flag fits it, and the contrast with CancelInvoice, which still returns the InvoiceDto, stays as it is. AddManualInvoiceItem likewise returns bool, since nothing downstream needs the echoed DTO. I could have kept StatusDto for richer error messages, but the other new mutating operations (AddCancelRequestExtended, AddOrUpdateInvoiceItemTax, UpdateManualInvoice) are bool too. Keeping them alike is simpler for callers.

The new members cover gaps the implementation fills. GenerateCollectiveInvoice bills a sold plan's period at once after a switch. AddCancelRequestExtended records a cancel request pending approval. AddOrUpdateInvoiceItemTax recomputes an item's taxes from the state's rules and leaves none once the item is cancelled or charged back. GetInvoicesPending generates today's due invoices and then lists the unpaid ones of the given month. GetApiInvoiceByUserId, AddManualApiInvoice, GetDraftInvoices and GetApiInvoices serve the API-user flows. I am writing the two list returns as System.Collections.Generic.List with the full name rather than touching the file's usings.

Every caller of the renamed or re-signatured members breaks at compile time. That is useful, but it means the controllers and any other implementers still need a look and an update, including where they now have to pass the caller's id. Edge cases to keep in mind include an apiUserId of 0, which the implementation treats as unrestricted like a host. Another is a null search DTO, which GetUserInvoices replaces with an empty one. A third is a month value passed to GetInvoicesPending. I have not verified how it handles an out-of-range month, so that needs checking.

Tests should pin down several behaviours. GetUserInvoices with a non-host apiUserId returns only invoices where that user is owner or customer, and a host or 0 sees everything. Paging skips by the page size on a 1-based page. Item cancel and chargeback return true and change the item's status, and a later tax recompute leaves no taxes on such an item. GetInvoicesPending lists only unpaid invoices of the requested month.